The codebase still uses the old product root namespace, SELTAVAN, across its layers: models, DAL and BLL. The product now goes by GENOMA, so every namespace declaration, using directive and fully qualified reference needs to move to the new root. The renamed solution has to keep compiling, and no behaviour can change. Until this is done, the two names sit side by side. That makes the projects confusing to work in, and assemblies or callers that already expect GENOMA types will break. The cost-center data access class is one of the affected files.

In this file, the cost-center data access class lives in SELTAVAN.DAL and imports SELTAVAN.Modelos and SELTAVAN.Modelos.Util. It also refers three times to SELTAVAN.Modelos.Util.EmitentePadrao.idEmitente by its fully qualified name. That happens on insert, where any idEmitente the caller set is overwritten, on update, and when a single cost center is loaded. The models and DAL base namespaces are moving to GENOMA in the same effort. Once they do, every one of these references stops resolving, so this file cannot be left behind.

I could drop the full qualification and rely on the using GENOMA.Modelos.Util directive, since EmitentePadrao would resolve through it. Another DAL file takes a different route and declares a using alias for EmitentePadrao. I'd rather keep this change a pure textual rename, so the qualified form stays and only the root changes. That keeps the change mechanical and easy to review. It also avoids any chance of a new ambiguity between EmitentePadrao and another type of the same name in an imported namespace. The SQL text, the parameter binding and the fact that idEmitente is overwritten all stay exactly as they are.

The same swap has to happen everywhere SELTAVAN appears: the partial DALDocumentosFiscais files, the base class generic arguments, the BLL usings such as SELTAVAN.BLL.Base.Classes and SELTAVAN.Modelos.Cia, and probably the project default namespaces and any designer or resource references that embed the old name. One partial class left in the old namespace would quietly split into a separate type, so I'll search the whole solution for the old root afterwards. There is nothing new to unit test. A full solution build plus a quick cost-center insert, update and load confirms that the behaviour is unchanged.